The death-zone arena event currently does nothing. Activating it spawns no zones, updates move nothing, clearing removes nothing, and its readiness is never computed. The event should spawn every configured death zone when it fires, keep any movable zones moving while it runs, and remove them when it ends. It must not be picked again while its zones are still out.

Right now DeathZoneEvent has no constructor taking its data, an auto-property IsReady, and empty Activate, OnUpdated and Clear. So the base ArenaEvent machinery (the duration timer, the condition subscriber, _isActivate) never runs for it. I'll add a constructor that passes DeathZoneEventData to the base and keeps it. Activate calls base.Activate so the duration starts. It then builds a fresh list with one DeathZoneEventElement per entry in _data.DeathZones. Each element instantiates its prefab and handles its own optional movement.

OnUpdated forwards deltaTime to each element. The base DoUpdate only calls OnUpdated while the event is active, so the list exists whenever the loop runs. Clear calls the base first so the condition subscription is released on destroy. It returns early if _zones is null, because Clear can come both from Deactivate and from OnDestroy. Otherwise it clears each element and nulls the list. IsReady adds the check _zones == null on top of base readiness. A test should check that each configured zone spawns on activation, all are destroyed when the duration ends, and a second Clear is harmless.